The theme parts that paint tabs, and the other theme parts that paint track bars, scroll bars, window frames and combo boxes, only work when the drawing context handed to them is a DoubleBuffer. They cast the AtomDC to DoubleBuffer before touching Graphics. Any other kind of drawing context makes the draw call throw instead of painting. Theme drawing should work for whatever AtomDC a caller supplies, so that controls can be painted through other contexts as well. Behaviour and appearance for the existing double-buffered callers must stay exactly as it is today.

Right now each Draw override in the tab theme parts takes an AtomDC, then casts it to DoubleBuffer to reach Graphics. That holds for the pane, the body, the left-edge tab, the right-edge tab and the plain tab item. With visual styles on, the Graphics goes to VisualStyleRenderer.DrawBackground. In classic mode it goes to ControlPaint.DrawButton, or for the tab items to a FillRectangle with SystemBrushes.Control, two DrawLines runs and a DrawLine. The same cast sits in the track bar, scroll bar, window frame and combo box parts. So the signature says any AtomDC is fine, but the body only works with one concrete subclass. Pass anything else and it throws InvalidCastException.

The fix is to read Graphics straight off the AtomDC instead of casting. That only works if AtomDC exposes Graphics itself, so I have to add it or check it is there. I'll probably make it abstract or virtual on the base and have DoubleBuffer override it with the buffer it already holds. I still need to look at how DoubleBuffer declares Graphics today. If it is a plain property, it has to become an override, and any direct DoubleBuffer callers have to keep compiling.

I could instead test with "as DoubleBuffer" and skip drawing when the result is null. That would stop the crash, but the control would then paint nothing, and every theme part would still be tied to one context type. I could also change every Draw signature to take DoubleBuffer. That would make the limit explicit instead of removing it, and it would spread into every caller and the abstract theme part base. Putting Graphics on the base type fixes the coupling in one place, and every call site just drops its cast.

The drawing itself must not change. All the coordinates stay as they are: the X + 1 / Y + 1 fill inset, the cut-corner points at Y + 2 and X + 2, and the dark edge at Right - 1 and Right - 2. The element choices for Normal, Pressed, Hot and Disabled also stay. Only the expression that yields the Graphics object changes. One edge case is a context whose Graphics can be null, for example before a buffer is allocated. Today the cast would succeed and then fail on the null Graphics, so moving to the base property neither adds nor hides that problem. I won't add null checks that quietly skip painting.

Beyond the tab parts, the same swap applies in the scroll bar and track bar file, the window frame part and the combo box parts. Any other theme part that still casts needs it too, so I'll search the project for the DoubleBuffer cast and make sure none remain. AtomDC and DoubleBuffer need the property change described above.

For tests, I'd pin down two things. First, each tab part (pane, body, tab item, left and right edge) draws without throwing when given an AtomDC that is not a DoubleBuffer, but exposes a bitmap-backed Graphics. Second, painting through a DoubleBuffer gives pixel-identical output to before, in classic mode at least, since that path is deterministic. Checking that the light and dark edge pixels of a classic tab land at the expected columns would catch any accidental change to the geometry.